Ball skins and the menu ball skinner point their "ballPrefab" at a separate, hand-made Ball prefab rather than at the real level ball, so they drift from the ball actually used in play. They should reference the level ball itself, even though prefabs can end up referring to each other.

Today Prefabs.Get builds a prefab fully inside Kit.Prefab, by passing the build callback straight in, and only afterwards stores it in made and registers it with Resources. That works for a tree of prefabs but not a cycle. If the level ball's build reaches a skin, and the skin's build asks for the ball again, the second Get finds nothing in made and starts a fresh build, so it recurses without end. This is probably why a stripped-down Prefabs.Ball (layer, SphereCollider, a Rigidbody with no gravity and drag 1) exists, and I want to drop it in favour of Scenes.LevelBall.

My plan is to create an empty prefab first, record it in made and register it with Resources if requested, and only then run build on it. A nested request for the same name returns the half-built object instead of recursing. The edge case is that a dependent sees that prefab before its components exist, so it may hold the reference but must not read from it during its own build. I also want the build to run inside EngineLoop.AssetScope, probably so that objects created during deferred building are still treated as asset content. Beyond deleting Ball, the skin, skin-effects and MenuBallSkinner setups need to point at Scenes.LevelBall. Tests should cover that the skins' ballPrefab resolves to the level ball, and that building them terminates. The observe-camera and teleport tests probably need their frame count and expected positions checked against the real ball.